In the expression parser for arbitrary analog logical sensors, the local variable that holds the enclosing context when a parsed function node is pushed is called `currentContext1`. The name is unclear and suggests a numbered duplicate. It should be named for its role so the function-handling code is easier to follow, with no change in behavior.

After a function node passes `CheckIsOk`, the code peeks at `_stackOfContext`. If nothing is there it throws "Ошибка в выражении". Otherwise it pushes `funcNode` onto that context's `NodeStack`. The variable holding the peeked context is called `currentContext1`. The trailing "1" tells the reader nothing. It probably exists only to avoid clashing with another `currentContext` in the same method. What it actually holds is the enclosing context that the finished function's node belongs to.

I'll rename it to `outerContext` in its declaration, in the `TryPeek` out argument, in the null check and in the `NodeStack.Push` call, and leave the logic alone. Before settling on the name, I still need to confirm that `outerContext` isn't already declared elsewhere in the enclosing scope, because that would cause a compile error. No tests need to change, since behavior stays the same. Existing function-parsing tests, including an unbalanced expression that hits the null-context error, should still pass.